The bank statement import reads check payment dates through the machine's regional settings, so the same BAI file can yield wrong dates or fail to parse depending on locale. The date field should be read as month, day, year on every machine. The command file should also be closed after processing.

Today chkPayDate is built by joining the two characters at offset 34, the two at 36 and the four at 38 with slashes, then passing the result to Convert.ToDateTime. That uses the current culture. The comment calls the order day, month, year, but the field is really month, day, year. On a US-style machine this happens to work. On a day-first culture the month and day swap, or parsing throws once the second part goes past 12. I'll parse with ParseExact against "MM/dd/yyyy" and InvariantCulture, which pins the format regardless of machine, and fix the comment to say month, day, year. I prefer this to reordering the substrings for the local culture, because that still depends on where it runs.

Separately, cmdFile doesn't appear to be closed after the processing block. I'll close it when it isn't null. A test should feed a record such as 03/15/2024 under a day-first culture and expect March 15.